Parked cars carry a line of coins on their roof, but a rider cannot collect them: a jump onto a car ends the run, as if the rider had crashed into it. A car should be low enough to jump onto. A rider who lands on the roof should ride along it, pick up every coin there and carry on past the end. Buses should stay too tall to land on. Without this, the roof coins are bait that can never be collected.

Right now every vehicle (Bus1, ShoolBus1, Car1, Car2, Car3) gets the same size of 1.6 by 2.4 by 8, and the ObstacleTrigger box spans that whole size. The trigger's type is ObstacleType.Car, so anything that touches it counts as a crash. A rider on the roof is inside the top of that box, so landing on a car is always a hit. The height also rules out the jump in the first place: it treats a car like a bus.

I want to split the height. Buses keep 2.4, and cars drop to 1.2 so a normal jump clears them. For all vehicles, I cut 0.2 off the height of the trigger only. The box is centred on bottom plus half its height, so the cut comes off the top, and a rider standing on the roof sits above it. The trigger stays full-size in length, and Obstacle.length still uses size.z. Non-vehicle obstacles keep their trigger box exactly as it is. I could have dropped the trigger for cars completely, but then a head-on hit on the side of a car would stop being a crash. Keeping the trigger and only lowering its top keeps side hits deadly.

The coin line and the solid roof surface probably depend on the car's height somewhere else. I need to check that the coins now sit at the new roof height and do not stay at 2.4. The test should ride up to the CarWithCoin, jump just before it, and ride past its end. It should then confirm that the coin count went up by the number of roof coins, that coinLabel shows the new total, and that the rider is not in StateID.Die. The old check that roof coins sit at y 2.4 no longer holds.